The viewer tests are thin and still carry debugging leftovers. Two of them write PNG files into /tmp on every run. The world-map test compares one exact pixel, which breaks on antialiasing. The chart test only checks that a draw finished at some point, not that it finished once or drew anything. Nothing covers a cell that has no usable permit, or the display settings a host changes between draws: colour mode, safety depth, the shallow and deep contours, two shades, and the chart category. These tests should check the drawn output so regressions in those paths are caught.

Right now `WorldMapDrawsItsLandUnderTheView` draws, saves the bitmap to `/tmp/world.png`, and compares the exact ARGB of one pixel at the land point against `TestViewer.Template(21)`. `ChartBehindThePermitDrawsOnTheRedrawThread` sets a bool in `DrawCompleted`, saves `/tmp/chart.png`, and asserts only that the bool is true. The saves are debugging leftovers: they write outside the test's own space and add no assertions, so I drop them. Comparing a single pixel is fragile near feature edges. I'd rather ask which colour dominates around a point, through a `TestViewer.Dominant(bmp, point)` helper, and count how many pixels of a given colour fall within a small radius, through `TestViewer.Count(bmp, colour, point, radius)`. I still need to check that the helper has these, or add them.

For the permit draw, a bool can't tell one completion from several. I switch it to a counter and assert exactly one completion per `Draw()`. I also assert that land colour 21 dominates at a fixed `Land` point, and that colour 8 appears more than 20 times near `viewer.Screen(29.999, 119.996)`. That way the test proves the chart content actually reached the bitmap. I keep a fixed `Deep` point and a fixed `Land` point as statics so the later tests share the same places on screen. In the world-map test I also clear `PublicFunc.ENCInfoPath` after the draw. It is static, so it probably would otherwise carry over into later tests. I should confirm that nothing later in that test depends on it.

For a cell without a permit, I write the built chart bytes to a temp `CELL0002.dat`, open it at that path, null its `dataFile`, and give it a 16-byte zero `UserID`. The point is that the redraw thread must still raise `DrawCompleted` exactly once rather than hang or throw. The land point must stay at the background colour, meaning nothing was drawn. I don't care here about the internals of the refusal, only about the outcome the host sees.

The display settings live on shared static state, `ChartViewer.colorTemplate` and the lookup table. So `TestViewer.Create` has to put them back to known defaults every time: day colours, SafeDepth 5, Shallow_contour 2, Deep_Contour 30, Two_shades off, Shallow_pattern on, Lights_viewer off. Otherwise the test order would decide the results. That reset goes into the helper, alongside the `Load`, `Head`, `Read` and `ReadVector` wrappers that the data-file tests want.

The colour-mode test sets Night twice and expects `ColorModeChanged` exactly once, because setting the same value again must not fire the event. Then the next draw must show the night RGB of colour 21 at the land point. The depth test uses an area that is 10 to 20 m deep and walks through the settings, checking the dominant colour at `Deep` after each step. The defaults give 29. SafeDepth 15 gives 30. Deep_Contour 8 gives 28. Two shades with Shallow_contour 12 gives 31. Dropping the shallow contour back to 2 returns to 28. Each step redraws, so the test pins down that every setter actually reaches the next draw.

The last test covers the category filter and the soundings. Under the default category, no colour-25 sounding shows near the shallow point. With `ShowStandard.ALL`, a colour-25 sounding appears there and a colour-24 sounding appears at the other point. Lowering SafeDepth to 2 makes the shallow sounding switch from 25 to 24, which shows that soundings are coloured against the safety depth. The pixel counts use a radius of 4 so that glyph antialiasing doesn't make them flaky.